The return logging in CannonTestHooks.Ground, at its final fall-back return, copies at.y into a throwaway local just to log and return it. That wrapper adds noise without meaning. I want it to log and return the value directly, matching the cleanup happening in the other return-logging sites.

In Ground, when the downward Physics.Raycast finds nothing, the code opens a block, declares float y = at.y, logs "CannonTestHooks.Ground: returns {0} (line 414)" if RuleLog.IsOn(), and returns y. The local has no purpose. at is a parameter, so reading at.y twice gives the same value. The same temp-variable pattern is being cleaned up in ChargeKind, DynamiteTestHooks and MobileCannonTow. There, the result, R and __returnResult temporaries are inlined or renamed. I'll keep this site consistent with those.

I'll keep the braces and the guard, and log and return at.y directly. The message text and line tag stay the same, so anything grepping the log still matches. The earlier raycast branch and its own log line are left as they are. Behaviour doesn't change. A test should check that when nothing is hit, Ground still returns the input's y, and that the verbose line still appears with that value when logging is on.